The delegate type for ending progress reporting is misspelled as StopReportingProgres, both in the install page controller and in the view. The name should be spelled correctly in both places so the code reads cleanly and is easier to search for. Behaviour must not change.

The controller declares a delegate type StopReportingProgres, which takes an error message, a cancel flag and a result message, and exposes a field OnStopProgressReported of that type. The view class declares its own delegate with the same misspelled name and a matching signature, whose last parameter is named result. The field name is already spelled correctly. Only the type name has the missing "s". I rename the type to StopReportingProgress in both the controller and the view so the two stay consistent. The signatures and the field names stay as they are. Anything that assigns to OnStopProgressReported, or hooks a method to it, should compile unchanged, because the delegate's shape does not change.

What I still need to check is any place that names the type directly. Examples are an explicit new StopReportingProgres(...) or a local variable declared with that type. I should search the whole project for the old spelling. Nested delegate types with the same name in two different classes do not clash, so renaming both is safe. No new behaviour needs a test. A clean build, together with the existing tests that raise the stop-progress callback, is enough to confirm that nothing still refers to the old name.